In the NSX policy model classes, two objects that deserialize the same JSON are still not equal whenever that JSON has extra unmapped fields. Equals only compares the AdditionalProperties references. Equality and hashing should reflect the actual content of those extra properties, so that comparisons, sets and dictionary lookups behave predictably.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances with identical extension data held in separate objects compare unequal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably also identity-based, so equal content gives different hashes. The extension data lives in `_jsonExtensionData`. I can compare that directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That reuses Newtonsoft's structural comparison and avoids hand-writing a dictionary walk per model. Equals and GetHashCode then agree on structure.

The same pattern repeats across many model files, so every class with this clause needs the same edit. In GetHashCode I keep the existing `AdditionalProperties != null` guard, and I still need to check how that property relates to `_jsonExtensionData` when one is null and the other is not. Tests should build two instances with equal but separately created extension data and assert that Equals is true and the hash codes match. They should also check that differing extra values make Equals false.